Drawing dimensions or positions for short spans can lock up the program. When the span being subdivided is shorter than 5 × scale, or is zero or negative, the routine that picks how many equal steps to split it into never settles on an answer. The drawing then hangs or fails. Short spans should instead be drawn as a single step, even if that step is under the usual minimum. Spans of normal length should be split exactly as they are today.

In four places the code divides a span by a loop counter (posCloop, dimPos4ALoop, pos5abstandLoop) and adjusts that counter until the step length falls between 5 × scale and 15 × scale. When the step is too small the counter is decremented, and probably incremented when it is too large. The counter can start at 1, as posCloop does just before the second loop. If the span itself is below 5 × scale, the step is too small even at 1, so the counter drops to 0 and then goes negative. Dividing by zero gives either an infinite step or an exception, depending on the operand types, which I still need to check. An infinite step is "too large", so the counter climbs back to 1 and the cycle repeats, probably forever. A negative or zero span just keeps decrementing. I'll make the "too small" half of each loop condition apply only while the counter is above 1. That way a short span ends with one step, and the "too large" check still drives the counter upward.

I prefer this to clamping the counter inside the loop body, because clamping would leave the loop condition true and it would still spin. The top of the 5–15 window is three times its bottom, so for any span of at least 5 × scale a valid count always exists. Normal spans therefore take the same path as before. A test should check three cases: a span under 5 × scale ends with counter 1, a zero or negative span ends with counter 1, and a long span still ends with a step inside the window.